In the ProgramTests class, the set of edit buttons that should be enabled only in work mode is spelled out twice, in the start test and in the work/view mode toggle test. The two tests check it in different styles. In the "New clears the form" test, the text boxes and combo boxes are listed twice, once to fill them and once to check they were cleared. If a control is added or renamed, the copies can drift apart without anyone noticing. I want each of these control sets defined once and reused, with the same behaviour still being checked.

Today StartFillsListsInViewModeAndCountsProfiles walks an inline array of F.SaveData, F.EraseData, F.AddPic, F.RemovePic and F.Button4 with a For Each and asserts each one is disabled. WorkModeEnablesAndViewModeDisablesTheEditButtons builds the same five controls into a local `edit` array and uses Assert.All. NewClearsTheFormOnlyInWorkMode writes out the eight text boxes (Name1 through PicSet) and the five combo boxes (dateDay, dateMonth, dateYear, Brother1, Sister1) as inline arrays twice: once to put "x" and index 2 into them, and again after AddNewPersonToolStripMenuItem to assert they are empty or at index 0. The tests are right. The problem is that nothing keeps the copies in agreement.

The edit-button set is shared by two tests, so it belongs at class level. I'll use a private function EditButtons() on the test class with a doc comment naming the buttons by their Bulgarian captions, so a reader can match them to the form. It has to be a function and not a field, because F is the form created per test. A field would be initialised before the form exists, or would hold the controls of the wrong instance. Calling the function each time reads the current F. I'll also switch the start test from the For Each loop to Assert.All, so both tests report the same way. Assert.All runs every element and names the one that fails, and the b.Text message is kept.

The text boxes and combo boxes are only used inside NewClearsTheFormOnlyInWorkMode, so I won't add class-level helpers for them. Local variables `boxes` and `lists`, typed as TextBox() and ComboBox(), are enough. Both the setup loops and the assertion loops then iterate the same arrays. The explicit types keep .Text and .SelectedIndex strongly typed, where the old inline literals relied on inference. These arrays are captured after Start(), so they refer to the right form instance. Nothing else in the test changes: the SexWomen and PictureBox1 steps and the view-mode check in between stay as they are.

No production code changes, so the tests should still check exactly what they checked before: the edit buttons are disabled at start and in view mode, enabled in work mode, and New clears the listed fields only in work mode. The one thing to confirm is that every control keeps the same membership and order in its set, so coverage stays the same.